Two problems in the section code. When a lookup's keys already contain only one of 0 or 1, it comes back unnormalized. The generic Transform entry point gives no usable outcome for an unsupported object type. Sections should be normalized unless both endpoints exist, and unsupported types should be reported clearly.

The first method builds a new section only when roots contains neither 0 nor 1. A key set holding just 0, or just 1, skips the rebuild and comes back with keys outside the unit range on the other side. That is a boolean slip: the guard should fire unless both endpoints are present, so the && becomes ||. Inside the branch, NormalizeAll(roots, roots) rescales the keys against their own range, so the order of the values still lines up. A test should cover a set with only 0, one with only 1, one with both (returned as is), and one with neither.

The dispatching Transform casts c to dynamic. A type with no overload has no fallback there, and what happens instead still needs a look. I will check for IPersistable, Contact or IComponent before dispatching, log through Logger with the existing StringTable prefix and suffix, and return null. I use c?.GetType() so a null argument does not throw. A test should confirm that an unsupported type gives null and logs an error.